Opening a second page designer window is not possible today. The app takes the request as the already-open first page designer and never shows the second one. Each page designer should open as its own document window, while tool windows keep being recognised as already present.

The window lookup in clsfrmMain first walks the documents and compares captions. When that finds nothing, it falls back to walking every DockPane in ctlDockPanel.Panes and every DockContent in each pane. There a tool window counts as present when its control Name equals the source form's. Document panes are walked here as well, and they hold the very documents the caption check already looked at. So a second page designer, whose control Name probably matches the first one's, gets treated as present and is never shown. The simplest cause-level fix is to skip panes whose DockState is Document in this second loop. Documents are then decided by caption alone, and name matching stays for tool windows. I prefer this to changing the Name comparison, because that comparison is still right for tool windows.

On the page side, when a page is saved under a new name, mySeite.Dateiname should also follow the new name plus ".pgx". That way the reloaded page windows read this page from its new file. A test should open two different pages and expect two document windows. It should also reopen a tool window and expect no duplicate.